Several UI mediators, items and message handlers are full of explicit numeric casts that do nothing: an int cast to float just before it is multiplied by a float, a value cast to double just before it is compared with a double, and the like. They make simple arithmetic harder to read and suggest type concerns that do not exist. I want these redundant casts gone across the affected files, with every value, comparison and assignment behaving exactly as it does today.

In this mediator, `sensitivity` is built as `(float)Screen.width * 0.1f`. The per-page placement loop uses `(float)j * mapScroll.MoveDistanceUnit`. The two swipe guards, `MscrollMoveLeft` and `MscrollMoveRight`, compare `TimeMgr.serverTime - lastMoveTime` against `(double)limitTime`. In each case the compiler already applies the same widening. `Screen.width` is an int, and an int multiplied by `0.1f` is promoted to float, so the threshold on a 1080-wide screen stays 108. An int `j` times a float unit is likewise computed in float. The right side of the time comparison is widened to double to match the subtraction, whether `limitTime` is an int or a float. Dropping the casts therefore changes only how the code reads.

The one real risk is a cast that is not actually redundant. If `MoveDistanceUnit` were an int, removing `(float)j` would turn the product into integer arithmetic. Here that is harmless, since the result still goes into a float `Vector3` component. Still, I'll confirm its type rather than assume it. I need to check the declared type of `limitTime` the same way. The other files follow the same pattern. Assignments such as `Gold = msg.value` only compile if `msg.value` converts implicitly to the target type, and `cfg.pos_x` has to convert implicitly into the `Vector3` constructor. I'll go through each one instead of stripping casts wholesale. Casts that do narrow, like `(int)msg.value`, stay.

A test should confirm that nothing observable moves. The swipe threshold should still come out as a tenth of the screen width. Pages should be laid out at multiples of `MoveDistanceUnit`. The left and right guards should still refuse a move within `limitTime` of the last one, at either end of the map, or while `data.isMsgBack` is false.